The bullet spawning code in the BulletGenerator script casts the result of creating the bullet from its prefab to GameObject, even though that cast looks unnecessary. It adds noise and may draw IDE warnings. Please tidy it up without changing how bullets spawn or where they appear.

When `bullet_Delta` exceeds 0.1f and `weaponScript.reloadKey` is false, the spawn block instantiates `bulletPrefab` and casts the result with `as GameObject`. It then places the bullet 0.08 above the player on the z = 0 plane. `bulletPrefab` is probably declared as a GameObject, so I still need to confirm that. If it is, Unity's generic `Instantiate` already returns a GameObject. The cast does nothing and the assignment to `GameObject bullet` compiles without it. A redundant `as` also hides intent: if the field type ever changed, `as` would quietly give null rather than a compile error.

I will only drop the cast. I will not add an explicit generic argument or change the field type, because inference already picks the right overload. The firing condition, the spawn position, and how the bullet is used afterwards all stay exactly as they are. No other file needs to change. There is no real behaviour to test, but a play-mode check that firing still spawns a bullet at the offset position would confirm nothing regressed.